The COM port dynamic-data client has several robustness gaps. After a frame fails to parse, its bytes are kept, so the next valid frame is misread. A message queued while the port is closed is never sent and also holds back every later message. Bytes that arrive just after the port opens can be missed. If opening the port fails before a port object exists, the error log itself throws. The wanted outcome is a client that recovers cleanly from each of these cases, so one bad frame or outage does not break later traffic.

The problems are in four places. In the read path, once a full frame is collected, the client copies it and passes it to ddCommandFactory.ReadBytes. Only after parsing does it set m_readingHeader back to true and clear m_readBufferPos. If ReadBytes throws on an unknown command, that reset never runs, and the next frame is appended to the stale bytes. I will do the reset before parsing, so a failed frame is gone whatever happens. The test should send an unknown command, expect the ImagerError reply, then send a valid frame such as Get_System_Status and expect the normal acknowledge.

In the sender loop, case 1 means one new message has been signalled. It only dequeues when Port is open. So a message sent while the port is closed stays queued, but its signal is used up. From then on every signal takes an older message, and the newest one is always left behind. Dequeuing only when the port is open cannot fix this: the count and the queue drift apart. I will take one message per signal, always, and drop it if the port is not open. Dropping is the honest result, because the message could not go out at that moment anyway. A test should queue a StopJob while the port is closed, wait, attach the port, and check that later messages arrive in order with no StopJob.

On open, Port_DataReceived is attached only after Open, so early data can go unhandled. I will subscribe before Open. If the constructor or SerialPortFixer throws, Port can still be null. The catch that logs "Cannot open COM port" then reads Port.PortName and throws again, so it needs a null check. The test comment about how data reaches the handler should also match the new order.